Importing screens into the workspace goes wrong in several ways. When an imported screen matches an existing one by identifier or IP, the code keeps scanning later groups. It then locks or overwrites whichever screen it saw last, not the one that matched. An overwrite never replaces the existing screen. Missing picture and video files are dropped unevenly, and the video cleanup edits the source program instead of the imported copy. A spreadsheet that cannot be found, or that sits on a drive or share, breaks the import. Imports should act on the matched screen and clean only the imported copy.

The import walks every group under GobalData.ScreenNodes[0] looking for a workspace screen that matches the incoming one, either by unique_identifier (isMatch) or by IP (matchIP). The inner break only leaves the foreach over the group's screens, so the outer group loop carries on. temp_screen is the loop variable, so by the end it holds the last screen visited, not the one that matched. That wrong reference then feeds the binding-status update, where an IP match should lock the matched workspace screen, and the overwrite path. I'll break out of the group loop as soon as isMatch or matchIP is set. I'm assuming the IP branch sets matchIP before its own break, which I still need to confirm. With that, temp_screen really is the matched screen afterwards. I prefer this to keeping a separate "matched" variable because the code after the loop already treats temp_screen as the match.

The overwrite branch only assigns temp_screen = temp_screen1, which changes a local and leaves the old screen in the tree. I'll search the groups for temp_screen with IndexOf and put temp_screen1 into that slot, keeping its position. If it isn't found in any group, nothing is replaced. That should only happen if the first fix is wrong. The non-overwrite path still adds to tempGroup and stays as it is.

The picture loop's bound is picNode.Obj.Items.Count, while it reads and removes from temp_node.Obj.Items, the clone. The bound has to come from the list being changed. Also, removing Items[b] and then continuing lets the next item slide into slot b, where the increment skips it. So each removal, both for a missing file and for a path outside the project, needs b-- before continue. The video loop is worse. Its bound and its removals use video.Obj.video_unit, the source node, while paths are read from and written to temp_node.Obj.video_unit. That edits the source program and can index past the clone's list. I'll point the bound and both removals at the clone's list and add the same b-- step.

For the spreadsheet, when neither the stored path nor srcPath plus it exists, temp_node.Obj.path is cleared. The code then calls IsInsideProjectPath on the empty string and still copies from the last candidate path. I'll copy only when the path is non-empty and its Path.GetPathRoot, trimmed of slashes, is empty. A relative path or a bare leading separator passes. A drive root like "C:\" or a UNC share leaves characters after trimming, so those paths are skipped instead of throwing. Paths that pass still go through IsInsideProjectPath and still throw if they escape. Whether GetPathRoot copes with every stored string is worth a look.

The comments describing the old behaviour are now wrong, so I'll reword them to say what the code does. No other file should need changes. Any other callers that relied on the source video list being pruned should probably be checked, though.

Tests should cover the following. Import a screen whose identifier matches one in an early group, with more groups after it. Check that the matched screen is the one locked or replaced in place, and that later groups are untouched. Do the same for an IP match. For pictures and videos, use two consecutive missing files and check that both are removed, that the source node's video_unit list stays unchanged, and that the loop doesn't go out of range. For spreadsheets, check that a missing file, a drive-rooted path and a UNC path all import without an exception or a copy, and that a relative path is still copied.